After the game is restarted, buying a weapon or spawning a crate can wipe out a weapon the player already owns. New weapons and crates are keyed by the object's instance id. That id is unique only within one session, so a freshly spawned object can take the same key as a weapon loaded from the save. When that happens the saved weapon is silently overwritten. Every new weapon or crate should get a key no saved weapon uses, so that owned weapons survive purchases across restarts.

Today `SpawnWeaponAt` with `newWeapon` true keys the new `WeaponInstance` by `weapon.GetInstanceID()`, and the crate path keys its instance by `crate.GetInstanceID()`. The doc comment even admits that the Unity id is only unique within a session. The crate path writes into `WeaponsDict` through the indexer on purpose, so a colliding id replaces the saved entry without throwing. After a restart the saved keys come from an earlier session, and a new object can be handed a number that one of them already holds. The result is a lost weapon, and its slot probably now points at the wrong entry.

The smallest fix that keeps the rest of the code unchanged is to keep the instance id as the starting point and step it upward until `WeaponsDict` does not contain it. I'll put that in a small helper and use it in both spawn paths. Switching to a persisted counter or GUIDs would change the key scheme that saves already rely on. Probing the dictionary needs no migration. In the normal case the first candidate is free, so the loop makes only one lookup. I'll update the doc comment, and I'll drop the comment about overwriting because a collision can no longer happen there.

A test should reproduce the collision on purpose. It saves a weapon under the id the next new object will receive, buys a weapon, and checks that two level-1 weapons show. It should also restart and check that both are still there. Existing tests that assert literal ids such as "100: lv1, 101: lv1" should count the matches instead, since the keys are no longer predictable.